Several methods in the GUI manager use placeholder local names such as text, text2, text3, array, gameObject, gameObject2, and a parameter called flag. In the two name-input handlers the same shape repeats twice, and it is hard to tell which string is the typed input, which is the split result, and which is the error message for spaces versus banned names. Please give these locals and the SetBtnEnable parameter descriptive names so the code reads clearly. Behaviour, message IDs, public method names and the order of operations must stay exactly as they are.

The two name-input handlers read the text field and split it on a single space. If that yields two or more parts, they show string 3900041 in the warning label, re-enable the source button and return. Otherwise they take the first part, return quietly if it is empty, clear the field, and then check it with CSBanString.Instance.IsContainingBanName. A banned name shows 3900040 and re-enables the button. None of that logic is wrong. The trouble is that the variables are named text, array, text2 and text3. With text being reassigned to array[0] partway through, the reader has to trace each assignment to know what a name holds at a given point.

I plan to rename by role: inputText for the field contents, nameParts for the split result, spaceErrorText and banErrorText for the two looked-up messages. inputText is still reassigned to nameParts[0]. I keep that reassignment instead of introducing a new trimmed variable, because the goal is renaming only, and the existing name local already carries the final value into the ban check. The comments in the first handler keep describing the flow correctly. They say that any space rejects the name, that empty input returns without touching the field or button, and that the field is cleared before the ban check. They need no edits. The second handler gets the same names so the two stay parallel and any later fix can be applied to both in the same way.

In AddGUIObjectWithFullPath, gameObject is the loaded resource and gameObject2 is the instance. Calling them prefab and guiObject makes clear which one AddGUIObject receives and which one each null check guards. DeleteGUIObject by name and GetWindow by name each hold a single found object. There, guiObject replaces gameObject, mainly for consistency, and it also avoids reading like the inherited gameObject property. The flag parameter of both SetBtnEnable overloads becomes isEnabled, which matches the BitButton.Enabled assignment it feeds.

Renaming a parameter is the one part that is not purely local. In C# a caller that uses named arguments, such as flag: true, would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. The method names, signatures by type and return values all stay the same. I am deliberately not touching AddGUIObject's parameters (GUIName, go, var, KeyValue), the 3900041.ToString() style, or the split logic. Those are separate cleanups and would widen the change beyond naming.

The edge cases are the existing ones, and they must be preserved exactly. An input with a trailing space such as "ab " splits into two parts and is rejected, and the same holds for a leading space. Empty input produces one empty part and returns without clearing anything. A banned name clears the field before the warning appears. The order of the clear and the ban check must not shift during the rename.

Since no behaviour should change, a test or manual check should confirm that it hasn't. For the space case, the warning shows 3900041 and the button comes back enabled. For empty input, the field and button are left untouched. For a banned name, the field is cleared, 3900040 is shown and the button is re-enabled. A valid name should follow the else path as before. For AddGUIObjectWithFullPath, a bad path should still return null, and SetBtnEnable should still toggle the named button. A clean build also confirms there are no named-argument callers left using flag.